The comments in the UI and list tests are hard to follow for anyone outside the original planning. The file's header comment and the section banners above the tests start with short tags such as U1, U2, D3 and Q4, which refer to an internal breakdown that readers of the code do not have. The comments should describe what each group of tests checks in plain words, so a newcomer can understand them without that outside context. The tests themselves should behave exactly as before.

The file-level comment above UiListTests opens with "U1, U2, Q4 and the lists". Each section banner also begins with a tag or combination of tags: "U1 + D3" on the header-bar test, "OSA list + Q4 + U2" on the mailbox test, and "U2" on the server-refusal test and the locked-feature/loading-screen test. These codes point to a planning scheme that lives outside the code. Someone reading the file can't tell what U2 or Q4 stand for, and the rest of each comment already says what the test covers.

My plan is to drop the codes and keep the descriptive text, capitalising the first word where a tag used to come first. "OSA list" is different. It names the list library the mailbox cells are built with, so it tells the reader something about the code and stays. I could replace each code with a spelled-out meaning instead, but the sentences after them already carry that meaning, so that would mostly repeat them. The test names and bodies, such as MailboxListsTheMailsClaimsThemIntoTheRewardPopupAndEmpties, stay as they are. Only comments change.

The other test files probably use the same tag style in their headers and banners, so I'll search for those codes across the test project and clean them up the same way. That keeps the comment style consistent. Since nothing executable changes, no new test is needed. The existing suite just has to keep compiling and passing, and I'll run it to confirm.